The walkthrough program fakes its shots. For a head shot it picks the zombie's first BoxCollider child and sends it damage; for a body shot it sends damage to the CapsuleCollider. Nothing is aimed, so the run says nothing about whether a real shot from the camera lands on the head or the body. Shots should travel as the weapon's do, from the camera to a point on the zombie, and damage whatever they hit. The closing report should also be truthful. Zombies now seem to be kept and brought back rather than destroyed, so a raw count misleads. The level-start report should say whether the splash scene's KeptAcrossScenes object survived.

Today, in Main, each even-indexed zombie gets one ApplyDamage of 60 sent upwards from `GetComponentInChildren<BoxCollider>()`, which is assumed to be the head. Each odd one gets two such messages from its CapsuleCollider. That skips aiming entirely. If the head collider sits in the wrong place, or the body capsule hides the head, the program still reports a clean headshot. The scene's geometry is never exercised.

I'll add a small public helper that takes a world point and a damage value, defaulting to 60 to match the old calls. It casts a ray from `Camera.main`'s position toward the point and sends ApplyDamage upwards from whichever collider the ray meets, with DontRequireReceiver as before. A head shot aims at the zombie's position plus 1.6 units up, and a body shot aims at its position. I prefer this to keeping the collider lookups with a raycast bolted on, because the point of the change is that what gets hit is decided by the ray, not by which component we happened to find. The direction needn't be normalised, since Raycast accepts any direction, and the ray isn't capped at the point. That means a miss can hit something behind the zombie, or nothing, in which case nothing is damaged. Another zombie or a wall in the line of fire would take the damage instead. The printed line still says "shot in the head", so the kill and headshot counts printed afterwards are the real check. The 1.6 offset is a guess at head height and probably needs confirming against the zombie prefab.

The last zombie report counted every ZombieAI in the scene. The G3 test is being renamed from "destroys" to "hides", which suggests killed zombies are now deactivated and reused, probably by ZombiesControlUnit, rather than destroyed. A plain count no longer means anything. I'll count only those whose CharacterDamage hitPoints are above zero. That assumes every ZombieAI carries a CharacterDamage, which I should check. I'll also report whether `GameObject.Find("KeptAcrossScenes")` still finds the splash object once the level starts, in line with the reworked G13 test.

The tests are moving to a shared `Harness.ShootHead`, so the walkthrough and the tests should agree on how a head shot is aimed. A test should confirm that a ray to the head point from the starting camera scores a headshot, that one to the body point scores a body kill after two shots, and that the living-zombie count after the 10-second run reflects respawns.